Every test class that drives the game the way a player does begins with the same seven-line startup. It clears or sets the prefs file, loads the scene, waits, presses the loading bar button, waits, taps the intro's target, and waits again. Some of them also keep their own copies of small UI helpers. Each copy drifts on its own. If a frame count or the tap position has to change, it has to be fixed in many places. We want one shared way to reach a new game past the intro, with an in-memory save or one kept in a file, that every test class uses.

Right now this test class has a private StartInTheHouse that sets PlayerPrefs.FilePath to null and calls Scene.Load. It runs 300 frames, clicks "LoadingBarButton", runs 900 frames, taps at (833.4, 330.1) and runs 600 more frames. Every test here calls it first. The same sequence appears inline in WorldActionsTests.NewGame, DeviceTests, NotificationTests, StructureTests and FishingTests. The only variation is that FishingTests points the prefs at a temp file. QuestTests has an internal NewGameAfterIntro(string prefs), and StoreTests has a private parameterless one that always uses a temp file. So there is one procedure with two flavours, in-memory save or file-backed save, copied across at least seven places.

I make this duplication the thing I fix, and the tests' behaviour is not. The risk is concrete. The frame counts and the tap coordinate are tuned to the intro's timing and layout. If either changes, every copy has to be found and edited in the same way. One missed copy gives a test that fails for a reason unrelated to what it claims to check.

I put the single helper in StartGameTests as an internal static NewGameAfterIntro(string prefs = null). StartGameTests already owns TempPrefs and the startup-level tests, so this is where "how a game starts" already lives. I considered promoting QuestTests' version, since it already takes the prefs argument. But then store, fishing and device tests would depend on the quest test class, which reads oddly. A default of null covers the common in-memory case without noise at call sites. Callers that need a restart-survivable save pass TempPrefs() explicitly. That makes the file-backed intent visible in the test, where StoreTests currently hides it inside its own helper.

The edge case that matters is keeping each test's save mode exactly as it is. This class, WorldActions, Device, Notification and Structure all set the path to null today, so they call with no argument. FishingTests and QuestTests pass a temp file. StoreTests' old helper always used TempPrefs, so its call sites become NewGameAfterIntro(TempPrefs()). If I let them fall back to null, the restart checks in the store tests would quietly lose their persisted save. StoreTests also has a private Find, and I move it alongside Label and Click into StartGameTests. StoreTests then picks them up with using static StartGameTests. I have to check that the signatures match what StoreTests already calls, so unqualified names resolve without ambiguity.

In this file the change is mechanical. I delete StartInTheHouse and replace each call with StartGameTests.NewGameAfterIntro(). The doc comment about "the player in the house" goes away. The shared helper's comment describes the same state in terms of the intro's end. PickUp and the other local helpers stay as they are. The other test files listed above get the same replacement, and QuestTests loses its internal copy.

No new test is needed for the helper itself. The refactored tests exercise it, and they should pass with unchanged assertions. That shows the sequence is identical. One check is worth keeping in mind: the tests with restart steps, such as fishing, the quest that pays for the peach, and gems bought in the store, still find their data after reloading. That pins down that the prefs argument reaches PlayerPrefs.FilePath. While in StoreTests, I will also strengthen the ad-offer test to assert that a rewarded-video rotation exists and that no ad is showing, so it shows the providers were asked and none had an ad.